Synergy counts come out wrong when a card has no team or no school. Such a card is credited to every synergy it shares "nothing" with, inflating unrelated team or school counts. A card should count only toward the team or school it actually has.

In SynergyLibrary.GetSynergies, every entry in retVal holds either a team with school NONE or a school with team NONE. The matching loop compares the card's team to the entry's team, and otherwise its school to the entry's school. A card whose team is NONE therefore equals the team of every school entry and is counted there. A card whose school is NONE equals the school of every team entry whose team it does not share. The NONE value is being treated as a real value.

The smallest fix is to require the card's team to be non-NONE before the team comparison succeeds, and the same for the school. I keep the existing if/else order and the added1/added2 flags. The else still means a team match is never checked against the school, so I only update the comment.

The test adds two extra cards: a GREEN card with no school and an ICE card with no team. Red must stay at 3 silver and fire at 2 bronze. Green rises to 2, which reaches bronze.